The Hit component works, but it is hard to read and maintain. Local variables have generic names like array, gameObject and vector that say nothing about what they hold. There is an empty else branch, two unused target vectors in the camera-move method, and a redundant trailing yield break in the smoothing coroutine. These obscure the real logic of finding the shooter camera, positioning the shooter marker and moving the camera. I want the class tidied so its intent is clear at a glance, with no change in behaviour.

Right now Hit finds the shooter camera by looping over every object tagged MainCamera and picking the one named "ShooterCam". The local that holds them is called array. The raycast handler fetches the object tagged "ShooterNew" into a local named gameObject. That name also shadows the inherited MonoBehaviour property, which makes the line confusing. MoveCamToFront builds the camera position in a local called vector. None of these names says what the value is, so a reader has to work it out from the surrounding calls.

There is also dead code. After the ball-track lookups, an if block has an else with nothing in it. In the method that sets Global.camPos and starts ImproveSmooth, two vectors named target and target2 are built and never used; only Global.camPos goes to the coroutine. ImproveSmooth ends with a yield break right after setting the final position. A coroutine that runs off its end stops anyway, so that statement does nothing.

My plan is to rename the locals to cameras, shooter and camPos, drop the empty else, drop the two unused vectors and drop the trailing yield break. I'm choosing renames and deletions over anything bigger, such as caching the ShooterNew lookup or merging the repeated 0.15f writes in MoveCamToFront. Those would change when or how often Unity lookups run, and this pass should leave behaviour exactly as it is. MoveCamToFront still assigns the camera position twice, and the second write overrides z using the ball's z minus 1.77f. I'm keeping that as is and only renaming the temporary.

Some edge cases need care. Removing the unused vectors removes reads of shooterCam.transform.position and Hit.hitPoint. Those reads have no side effects, and the same method still reads shooterCam.transform.position for cameraBackPosition, so a null shooterCam fails the same way. Renaming gameObject to shooter makes the inherited property visible again in that method, but nothing else in the method uses it, so nothing changes there. All these names are method locals, so no other file should need to change. I'll still search the project for any reflection or string references to these names, which would be unusual.

No new behaviour needs tests. The check is that aiming and camera motion look the same as before. ShooterCam is still selected by name. The ShooterNew object still moves to the raycast hit point's x and z and keeps its own y. The camera still eases toward Global.camPos and lands on it exactly. MoveCamToFront still leaves the camera at height 0.15 and z equal to the ball's z minus 1.77. A quick play-mode comparison of camera positions before and after would confirm it.